On the overworld map, the Shop page is an empty page: it has no store items, no shield bonus and no restore button, and nothing on the HUD opens it. The events panel and the map's settings, characters and achievements are also missing. All of these should be reachable and working from the map, the way players expect.

Right now Overworld.BuildUI registers the Shop panel as a bare Page(canvas, "Shop", true) that has nothing in it. No HUD button leads to it, and the currency "+" does nothing either. The same function also ends before building the tournament panel or the map's settings, logo, achievements and character popups. So the panels exist as IDs, but players can't reach them or use them. The fix is to wrap the existing page in a shop builder and keep its PanelID.Shop registration. That way the PanelManager entry and the ordering in panels.panels stay exactly as they are.

The shop builder needs the hud and currency so it can attach the ways in. The events and map builders run after controller.uiCurrency is assigned and after panels.panels is filled, so they can add their own panels. Tests should check three things. First, that pressing the HUD shop button, the no-ads button or the token "+" switches from MapHUD to Shop. Second, that the shop's back button returns to MapHUD. Third, that the events button and the map popups work.